In Territory, the two lookups that collect work entries by target index both name their result collection a generic "list". That says nothing about what is being gathered. The names should say that one method returns work IDs and the other returns work infos. Behavior stays unchanged.

GetWorkIDXFromObjectIDList and GetWorkInfoListByTargetIDX each walk WorkDic.Values. They keep every WORK_INFO whose TARGET_IDX equals the given targetIdx. The first collects work.IDX values into a List<long>, and the second collects the WORK_INFO objects themselves. Both name the accumulator "list", so when reading either method you have to check the element type to know what comes back. I'll rename the locals to workIds and works so each name matches its contents.

This is a rename only. The loop, the equality test on TARGET_IDX, the element types and the return types all stay the same. The locals are scoped to their methods, so no callers or other files need to change. Renaming the methods themselves would say even more, but it would touch every caller, and that is out of scope here. Existing tests, if any cover these lookups, should pass unchanged: matching entries come back, and no match gives an empty list.